When content is pinned in AR, the user has no way to make it bigger or smaller. The zoom-in and zoom-out buttons in the AR scene do nothing yet. Each tap should grow or shrink the pinned content by one fixed step, so people can fit it to their surroundings.

In SceneAR, the button click handler switches on the clicked object's name. Today it has no case for ButtonZoomIn or ButtonZoomOut, so those taps fall through to the default and nothing happens. The pinned content is held in the static pinTarget. I only want to scale its "Objects" child, not pinTarget itself. Scaling the child leaves the anchor and tracking transform alone, and each item stays laid out relative to the child. That is probably why the child exists.

I'll add a zoomStep field of 1.25 and one shared case for both names. It multiplies or divides localScale by that step depending on go.name. Dividing keeps in and out as inverses, though float rounding can keep them from being exact ones. The code has to handle a null pinTarget, since nothing may be pinned yet, and a missing "Objects" child. In both cases the tap should do nothing. There is no clamp, so repeated taps keep scaling. Tests should check one step each way and the round trip back to the starting scale.